The level tests build their scenes through several overlapping shorthand helper sets. Levels 1 to 3 share one; levels 7 to 9 keep their own copy with near-identical one-letter helpers. The names are cryptic, the same helpers are written twice, and a drag's release behaviour is switched on with a bare boolean that says nothing about what happens. I want one shared set of scene-building helpers that every level test uses, with names that say what each thing builds. A keypad entry should read as the clicks and presses a player makes. Level behaviour must not change.

Each level test builds its scene from short helpers brought in with a static import. Levels 1 to 3 import `Lv`, which gives `Enter` to set up a level with its camera, `O` for a plain sprite object, `S<T>` for a clickable spot carrying component T, `Drag`, `Go`, `Keypad` and `Type`. Levels 7 to 9 have `WardKit`, which defines its own `O` and `S<T>`, and on top of those `Off`, `Go`, `Zoom`, `Register` and the `IC`, `Hint` and `Line` accessors. `WardKit`'s `O` and `S<T>` just wrap `Play.Obj` with a `SpriteRenderer` added and wrap `Play.Spot` with a `GetComponent<T>`. Because each kit has its own version, the same logic lives in two places and could drift apart without anyone noticing.

The real problem is that these helpers live in kits instead of next to the primitives they wrap. `Play` already has `Obj`, `Spot`, `Find`, `Click` and `Button`. So I will put the wrappers on `Play` and give them names that say what they make: `Sprite` for an object with a renderer, `Spot<T>` for a typed clickable, and `Level` for entering a scene. Every level test then switches its static import to `Play`. `Sprite` keeps the optional trailing component types, as in the clock hand with `Scene1_Clock` and the book with `Scne3_Book`, so those call sites only change name. `Spot<T>` sits beside the existing non-generic `Spot`, which `mc.LockerPinGo` and the storeroom door still call directly. Overload resolution has to keep both working. I could have renamed only one kit or left the old one-letter names as aliases, but that keeps two vocabularies alive, which is the thing I want gone.

`Drag` takes a trailing `true` today, and the call does not say what it means. From the call sites, it seems to mark drags whose release is reported back to the owning script. I will pass the release message name instead, "ObjectRelease", for the pendulum ball, the book's balls and the magnifier. That makes the callback explicit and lets a different message be named later. The store room's box piles pass nothing and have to keep their current behaviour. I still need to check that the new `Drag` sends exactly the message the old flag did.

`Type("Locker", code)` hides the click that opens the pin pad. I will write it as `Play.Click("Locker")` followed by `Press(code)`, so the test steps match what a player does. `Press` has to enter the digits in the same way `Type` did after its click, or the locker will not open.

Other things need to change as well. `Keypad` and `Go` are still called unqualified after the import switch, so they must be reachable through `Play` too. Probably `Play` takes `Go`, `Keypad`, `Off`, `Zoom`, `Register` and the accessors from both kits, but I still need to check this against the level 7 to 9 files. Once nothing uses them, `Lv` and `WardKit` can be deleted. I also need to watch for name clashes. With `using static Play`, `Sprite` could collide with `UnityEngine.Sprite`, and a method named `Level` could collide with a type name. I have to make sure each call still binds to the helper I mean.

For tests, the existing level tests are the check. They have to build the same hierarchies and pass the same hint steps unchanged. The steps I care about most are the locker code in level 1 and the release-driven puzzles in levels 2 and 3: pendulum, balls and magnifier. Those are where a small mismatch in `Press` or `Drag` would show up.